The soil code set's indexed list of load cases is being given a clearer name across the project, and this deep-calculator module still reaches it through the old short name `S`. It no longer builds against the renamed type. The surcharge, line-load, strip-load, footing and building stress routines here should read their load factors and case data through the new name. Results must stay exactly as they are: the same case index, the same factors and the same stresses at every point.

This module reads load factors from the soil code set in a few places. In the load-factor selection, both the single-code branch (`MyST.SoilCode_Use`) and the multiple-codes branch (`MyST.UseMultipleCodes`) pass `tempUserCode.S(SoilCase1)` to `SetSoilCaseLoadFactors`. Otherwise `tempFi` is just 1.0. In `Calculate_SZ3D_AtPoint` and its horizontal counterpart, `lfMyN_N0k` and `lfMyN_NAk` come from `tempUserCode.S(0).F_LV` and `.F_LP`. The same `S(0)` entry is passed into `Calculate_SZ_LineLoads_AtPoint`, `Calculate_SZ_StripLoads_AtPoint`, `Calculate_SH_LineLoads_AtPoint` and `Calculate_SH_StripLoads_AtPoint`.

The need is a rename on `SoilCodeSet`. Its collection of code cases is now exposed as `Cases` rather than `S`, and every caller has to follow. Sibling files are moving the same way. The other `MOD_DeepCalculator` partials, `MOD_DownDrag`, `MOD_PileSettlementAnalysis` and `systematicFEMmodel3D` are all switching `S(...)` to `Cases(...)`. This file is one more caller. Until it changes, the partial module no longer compiles.

I could keep a compatibility property named `S` that forwards to the new collection, so this file would compile without edits. I don't want that. Two names for the same list invite new code to pick either one, and the point of the rename is a readable name at the call sites. The sibling files update their call sites directly, so I do the same. Every occurrence here is a plain member access with an index: `SoilCase1` in the factor selection, and `0` everywhere else. Each maps one to one onto `Cases(SoilCase1)` or `Cases(0)`. The indices, the chosen entry and the `False, False` flags to `SetSoilCaseLoadFactors` all stay the same.

The failure mode worth thinking about is a silent one. The line-load and strip-load calls sit inside `Try`/`Catch` blocks that set `SZll`, `SZstrip`, `SXll` or `SXstrip` to 0.0 on any exception. If the renamed member ever returned something unexpected at runtime, the error would vanish into a zero contribution rather than surface. A member rename is caught at compile time, not at runtime, so that doesn't bite here. Still, I want to make sure I am not also changing the type of what comes back. The callees probably still take the same per-case object they took before, and that is worth a quick look at their signatures. `tempUserCode` is passed `ByRef` throughout. Nothing here reassigns it, so the rename doesn't interact with that.

Beyond this file, every other reference to `.S(` on a soil code set needs updating, including any not yet touched. Comments also still mention the old name. One sibling comment says `SoilCase1` picks "the entry of tempUserCode.S", and another refers to "the first code set, S(0)". Those would read wrong after the rename and probably deserve a touch-up. The sibling files also rename the AASHTO-definitions flag on the same type. This file doesn't read that flag, so I have nothing to do for it here.

A test should pin behaviour, not names. For a fixed stage with buildings, footings, line loads and strip surcharges, the vertical and horizontal stresses at a set of points should match the values produced before the rename. The factor that `SetSoilCaseLoadFactors` picks for a given `SoilCase1` should match too, in both the single-code and multiple-codes paths. The case with no soil code should still give a factor of 1.0.